The designer-generated initialization in the SilverlightDemo_SL4.Web report page casts dataSet1 and dataTable1 to ISupportInitialize before calling BeginInit and EndInit. These casts are redundant noise. The initialization code should call these methods directly, with the same behavior and clearer, simpler code.

Right now the component setup wraps dataSet1 and dataTable1 in explicit ISupportInitialize casts to call BeginInit before configuring reportManager1 and inlineReportSlot1, and EndInit afterward. DataSet and DataTable both expose public BeginInit and EndInit methods, so the casts add nothing. Calling the methods on the fields directly goes through the same public members the interface maps to, so the bracketing of initialization keeps its order and meaning.

I'll drop the casts at all four call sites and leave the rest of the setup as it is. The ISupportInitialize name then probably no longer appears in this file. Whether the using directive for System.ComponentModel can go still needs a look, because the file probably still uses other types from that namespace, such as the components container. Nothing new calls for a dedicated test. Still, the report page should build and render the bookPriceList report from the CustomersDataSet source as it does now.